The trail commission earnings report handles the "OnlySummary" type backwards. A user who picks "OnlySummary" still gets the full main report, and the summary they asked for is dropped. Every other type gets the summary first and then the main report. "OnlySummary" should produce only the summary. All other types should keep the summary followed by the main report. The UB earnings report has the same inversion and should behave the same way, so both reports honour the option as named.

When the RETrailCommissionEarningsTable has rows, the current code adds a summary DataMember only when type.Trim() is not "OnlySummary". It then always adds the "MainReport" DataReport. So "OnlySummary" returns exactly the report the user wanted left out. The existing comments describe this behaviour as if it were intended, but the type's name says otherwise.

I am keeping the code structure and changing only which report is conditional. The summary DataMember, with its ReportName picked by orderBy ("A" gives TrailCommissionEarnings_Summary, "S" gives TrailCommissionEarningsSalesChannel_Summary, anything else leaves it unset), is added unconditionally as a DataSummaryReport. The MainReport DataReport goes inside the type.Trim() != "OnlySummary" check. For non-summary types the summary still comes first and the main report second, so the order does not change for them. I am not touching the unset ReportName for other orderBy codes or the empty-rows guard, and I am rewriting the comments to describe the new rule.

The UB earnings business logic has the same flaw with its Sections report and MainReport ReportView, so it needs the mirror fix: Sections always, MainReport only outside "OnlySummary". Its test case for "OnlySummary" should then expect just "UBEarnings_Summary Sections". A test for this report should pin that "OnlySummary" yields a single DataSummaryReport with the right name for "A" and for "S", that another type yields the summary followed by MainReport, and that an empty table still yields nothing.